The authorization operation classes keep their requirement sets as internal static fields that setup code fills in and can reassign at any time, while separate readonly definitions of the same sets exist for the boards and other areas. Each set should have one fixed definition that the public accessors return, so every caller reads the same non-reassignable set from a single source.

Right now IssuesOperations and BoardsOperations declare fields such as IssuesListRequirements and BoardsListRequirements as internal static and writable, and the public getters like BoardsList just return them. Their values depend on setup code running first, which the IssuesInitStage and BoardsInitStage counters appear to track. Another file already declares BoardsOperations with public readonly static BoardsListRequirements and the rest, each built from a BoardAuthorizationRequirement with its own operation name. I want that readonly declaration to be the only one. So I make BoardsOperations here partial, which merges it with the readonly part (IssuesOperations is already partial), and drop the writable fields. Leaving the fields in place does not work, because two declarations of the same member in one partial class will not compile. Only one part needs the abstract modifier, so the merged class stays abstract. Both parts must sit in the same namespace, and I still need to confirm that.

The same work applies to CustomApiServerOperations, FilesOperations, RemoteFilesOperations and SpaceWebConnectorsOperations. Any setup code that assigns these fields will stop compiling now that they are readonly, so it has to go. After that, the InitStage counters may no longer do anything and need a look. I also need to check that a readonly part exists for every Issues set, including GetSettings and SetSettings. A test should check that each public accessor, for example BoardsList, is non-null, returns the same instance as its backing field, and carries the expected operation name.